When a factory finishes one queued product and has another waiting, the next item gets no timer of its own. Overshoot time beyond the first item's duration is dropped. After reload, the queue's next product should show its proper remaining time, counting the leftover minutes toward it.

At present, FactoryController's payout loop goes through the queue in order. It pays out every product whose full time fits inside the elapsed total and removes the matching entries from lstTimeProduct and lstProductName. When it stops, any leftover time after the last finished item is simply unused. The comment says as much: in the example, 8 minutes stay unused. The product that moves to the front has no fresh total-time entry, so its countdown does not reflect the time already spent on it. My plan is to reset the factory's stored time in the payout loop whenever an item is paid and something still remains in the queue. The new deadline is now plus the next item's time minus the overshoot. That matches the 10/20 example, where the next item is left with 12 to go.

The test should queue two chickenfeed products on feedmillFactory1. It should then restart with the total-time key set three minutes ahead and assert that the state reads "makes chickenfeedproduct 3m left". It should also check that exactly one product has been paid into productList, before the existing expire path runs. I'm not sure the timer key written during payout is the same one the state reads. gameObject.name versus keyTotalTime still needs a look.